When the annotation code launches the Viewer on Mono/Linux, the Viewer does not get the "\an" switch as its first argument. The backslash is lost when the command line is split into arguments, so the Viewer does not recognise the request to open a document (and jump to a group, section and clause). Under Mono the Viewer should receive \an, then the path with spaces as "||", then any keys, unchanged.

Both launch paths build one argument string. The clause display uses "\an " plus the file name with spaces replaced by "||", then groupKey, sectionKey and clauseKey. The view-in-parent-document path uses " \an " plus strViewerArgs with the same "||" substitution. On Windows the backslash passes through as is. Mono splits StartInfo.Arguments in a shell-like way, though, and an unquoted backslash acts as an escape there, so the Viewer gets "an" and not "\an". The fix is to put the switch in double quotes, which keeps its backslash under that split. Windows argument parsing should probably still yield \an, but that needs checking.

I don't want to touch how the path or keys are built, since the "||" convention is what the Viewer expects. Empty keys still leave trailing spaces. The code comment needs to show the quoted switch. Tests should run each launch path against a stub PrisaNex.exe that records its arguments. They should check that the list starts with [\an], then the "||" path, and for displayClause the three keys. A path containing a space should be part of the check.